The TestGame test helper exposes more than it needs to. Its public DataPath field and its optional constructor arguments for a data path and a pre-start callback are unnecessary surface. Tests should just create a TestGame and get an isolated temporary data directory, so the helper stays simple and each test stays independent.

Right now TestGame exposes a public readonly DataPath. Its constructor takes an optional dataPath and an optional beforeStart action. If no path is given, it falls back to a fresh temp folder named "hoops-" plus a Guid, then calls Launch(beforeStart). Launch resets the singleton _instance fields and GameOverUI's shareCount. It points Host.DataPath at the data path, seeds Random with 7, runs beforeStart, and starts the Scene. Supplying your own path lets two games share a directory, which undermines isolation.

I'll make the path a private readonly field that is always initialized to a unique temp directory. The constructor becomes parameterless and just calls Launch(). Launch keeps its own beforeStart parameter, so a test that needs a pre-start hook can still relaunch with one. Any callers that pass constructor arguments or read DataPath need a look and an update. A test should check that two TestGame instances never collide on stored data.